Filling in running hours for a noon report crashes with a null reference when there is no noon report, or when it has no entity loaded. Running-hour carry-over should quietly skip in that case, so the rest of the data load still completes.

Running hours are filled in by one of two branches. The first copies previous figures from prevSpaDetails.VoyageRunningHourFigures. The second falls back to the prevRunHours list. Each branch starts by reading NOON.Entity.VoyageRunningHourList, so if NOON or NOON.Entity is null it throws before the other null checks run. Each branch then sets runHour.Total from Previous plus Daily. I'm adding null guards for NOON and NOON.Entity at the front of both conditions. Short-circuit evaluation stops at the first null, and when both conditions fail nothing is updated.

prevSpaDetails is dereferenced without a guard, as it was before. I'm leaving that alone. Whether it can be null, and whether NOON needs guarding elsewhere in this method, still needs a look. A test should run this path with NOON null and with NOON.Entity null and check that no exception is thrown and no running hours change.